The drag script keeps throwaway local variables that only hold a value for one use: the raycast result in the mouse-pick code and a copy of the speed in the movement update. They add noise without meaning. Tidy these spots so the code is shorter and easier to read, with picking and movement behaving exactly as before.

In the picking code, the result of Physics.Raycast against _layerMask goes into a bool _isHit, which is read once right after by the if. In the movement update, _currSpeed is set to _speed and read only as the first argument to Mathf.Clamp. Neither local is reassigned or used anywhere else, so each can be folded into its single use. I'm putting the Raycast call straight into the if condition and passing _speed to the clamp. The ray, the hit out-parameter, the layer mask and the infinite distance all stay as they are.

This should change nothing at runtime. The clamp arguments keep their order and values: _speed, then 0.1f plus the dot product of _toPos with itself, then _speed. The comment above that line still describes the expression, so I'm keeping it. Nothing outside these methods uses either local. A quick check should confirm that clicking an object still logs the hit name and that a dragged object moves toward m_currTarget at the same speed as before.